Several scripts declare local variables that are never read, or that are used exactly once on the next line: the ad test button, the ad manager's JSON parsing, the main-menu button event, the back-event handler and the sprite sequence animation. They clutter the code and draw unused-variable warnings from tooling. I want these spots tidied so the code reads directly, with no change in what any of them does at runtime.

In AdTestButton, the "read UnityAd" handler stores UnityAdsHelper.isReady("reward") in a bool only to log it. The "show UnityAd" handler assigns the NativeADManager from GetComponent to adMgr, which is never read. The JSON path parses into obj and then casts it to JsonObjectCollection on the next line. AdManager.DataParser repeats that parse-then-cast pair. ButtonToMainEvent and BackEventAct each hold an FSM in a local just to call SendEvent. DCSpriteSeqAnim.Update computes diffTime and never uses it, then recomputes Time.time - startTime inside animCurve.Evaluate. I could have made adMgr actually do something, but nothing here calls for new behaviour. So I inline the single-use values and drop the dead ones. For the GetComponent call I keep the call as a bare statement rather than deleting it, so the handler does exactly what it did before.

Every inlining keeps the same evaluation order and the same casts. A parse result of the wrong type still fails at the cast as before. A GetFSM or fsm lookup that returns null still fails at SendEvent as before. Nothing outside these methods touches the removed locals. To check this, I want the project to compile cleanly. A manual run should show the isReady value still logged and the "ads" array still parsed from the same JSON. The button and back events should still reach their FSMs.